On-screen touch buttons stay stuck on when the finger slides off before lifting. The slow-down button keeps FlyPlane.SpeedDown set until a touch happens to end over it again. Lifting a finger anywhere should release the control so the plane does not keep slowing unexpectedly.

Right now Slower sets FlyPlane.SpeedDown whenever a touch hits the RocketFire texture. It clears the flag only when a touch ends and also still hits that texture. If the player drags off the button and lifts there, the release check fails and SpeedDown stays true indefinitely. Faster, RocketFire and GunFire share this pattern, so I'm fixing all four the same way. I'll drop the hit-test from the release condition, so any touch reaching TouchPhase.Ended clears the flag.

That also means lifting an unrelated finger, like a joystick touch, releases a held button. I'm accepting that because it is simpler than tracking finger IDs. The release check stays after the press check, so a touch that ends over the button in the same frame still ends false. The summary comment needs updating to match. A test should press Faster and GunFire, end a touch on Joystick, and assert both flags are false.